A filing's post-formalities can be signed as soon as one of its capital-gains declarations (PVI) reaches the validated state, even while other declarations on the same filing are still being prepared. Signing should wait until every declaration on the filing is validated or beyond. Otherwise post-formalities can go out with incomplete declarations.

The signability check, which CanSignFormalitePost probably relies on, first requires every mortgage registration to be at AOValidee or beyond. Then, for the declarations, it starts from "true only if the collection is empty" and flips to true as soon as any PlusValuesImmo is at PVIValidee or later. So one validated declaration hides any number of lagging ones. The comment even spells this out, so this is deliberate logic that is wrong, not a slip. I want the opposite rule: start from true, and any declaration below PVIValidee makes it false. An empty collection still gives true, and the inscription loop stays as it is.

The comment has to change to describe the new rule. For the test, I build a DepotActeVente at EnvoiBo with an empty inscription collection and two declarations. The first is PVIValidee. If the second is EnCoursDePreparation, the filing must not be signable. If the second is also PVIValidee, it must be signable. This pins the "every, not any" semantics from both sides.